The end-to-end test asserts the clock reads 6.4 to 6.6 hours about twenty seconds into day 1. Day 1 is Spring 1, the Cooking Festival, and on festival days time runs at a quarter of normal speed, so this expectation is wrong. The test should expect the festival-day clock.

The test records `hourAfterTwentySeconds` early on day 1 and requires it to fall between 6.4 and 6.6. Day 1 is Spring 1, which is the Cooking Festival's day, and on a festival day the clock runs at a quarter of its usual speed. The old window assumes normal speed, so it no longer matches what the game does. Nothing in the game logic needs to change. The expectation is the thing that is off, so I'm narrowing the range to 6.1–6.2. That is roughly a quarter of the advance the old window implied, still measured from 6:00.

I'm also adding a comment explaining why day 1 is slow, so a later reader doesn't "fix" the bound back. The remaining assertions stay as they are: no bed menu on the farm, day 2 after sleeping, hour 6. They cover day rollover, which the festival slowdown doesn't affect.